The derived-requirement view models in the requirement component, such as DerivedByUseCaseViewModel, currently advertise every extended view-model command kind. These read-only or derived views should offer none of the extended commands and only the generic ones, so the UI stops presenting actions that make no sense for them.

Today DerivedByUseCaseViewModel carries a ViewModelCommandSettings attribute whose first argument is SupportedExtendedViewModelCommandKind.All and whose second is Generic. That first argument probably controls which extended commands the framework exposes. Because it is All, the framework offers the full set of extended commands on a view that only shows derived data. The fix is to change that first argument to None and leave Generic in the second position. I am keeping the attribute and only changing its value, because the framework reads it, and removing it would probably bring back whatever default the framework uses.

The same change applies to the sibling view models: DerivedRequirementViewModel, GoalDerivedRequirementViewModel and DerivingGoalViewModel. In DerivingGoalViewModel the enum is referenced without the RiaFramework.RiaViewModel prefix, so I keep that file's style when I edit it. Other files in the component probably need the same edit, and I still need to check them. A test should confirm two things: the resolved command settings for each affected view model report no extended commands, and the generic commands stay available.